The text tests do not cover filling text with a pattern texture taken from an image file in the zukei/sph folder. Such an image is listed in ListView3 when the program starts, and the user can pick it as the fill for text. A regression there could pass unnoticed. We want a test that puts a known two-colour image into that folder and picks it as the texture fill. The test should check that the saved text record names the texture and that both colours really appear where the text is drawn.

Today the Run helper always builds a fresh data root with NewDataRoot and hands it to RunApp. So a test cannot place files into the data folders before the program starts. Texture files under zukei/sph are read at startup to fill ListView3, so the file has to exist before RunApp is called. The least intrusive fix is to give Run an optional root parameter and fall back to NewDataRoot when it is Nothing. Existing callers stay unchanged. I could write a separate helper or call RunApp directly, but that would copy the Yes-on-close handling that Run already does.

The test creates the root first. It writes a 40×40 PNG named stripe.png that is red on the top half and blue on the bottom. Then it passes the root to Run. Inside, it switches to text mode and selects the first tab of TabControl2. It turns on CheckBox38 and clicks RadioButton52, which I take to be the pattern-fill option. It picks the ListView3 item whose second column reads "stripe", sets the size to 80, and places the text. I expect the list shows the name without its extension. If it shows "stripe.png" instead, the First call will throw, and that is a clear failure anyway.

The test checks two things. strMoji field 16 of the placed item should end with "/stripe". The drawn area should hold more than 50 strongly red pixels and more than 50 strongly blue pixels. Requiring both colours proves the texture is tiled or stretched over the glyphs, not flattened to a single colour. I reuse the same region as the nearby gradient test, since the placement point is the same.